In the test scenes the cube starts running as soon as the level loads. In the real game it stands still until the player taps to start. Tests that check the run, jumps, power boxes or pausing therefore pass without ever tapping, and nothing confirms that the tap is what starts the run. The colour-change gate test also just drops the gate onto the cube, so a real crossing is never checked, including one made mid-jump. The test world should behave like the game, and tests should prove that crossing a gate counts exactly once.

The scene builder gives the player a CubeCharacter and leaves movingSpeed at whatever the component starts with. The tests then treat the cube as already running: the jump test runs 0.2 seconds straight after Load, and the power box and pause tests never click StartGame. The tap-to-start test only checks the UI side (label, canvas slides, intro), the play count and the music. It never checks that the cube was idle before the tap and moving after it. I'll have the builder set movingSpeed to 0. Every test that expects motion then has to click Player/StartGame first. The tap test should assert that the cube is still at x = 1 after a second of idling, and past x = 5 after the tap and the canvas's GameStarted.

Auto-starting inside Load would be less churn, but the tap test needs the idle state, and explicit clicks keep each test honest about what drives the run. The pause test in the menu tests needs the same StartGame click. The shop test probably has to go through AllLevels and the camera's Shop click rather than load its own scene. That is worth a look alongside this.

The gate test currently moves ColorChange onto the cube's position and runs 2.1 seconds. That only proves overlap triggers something. It says nothing about a cube actually running through the gate. The gate box is 1 wide and 10 tall, centred 2 above the section. I suspect a jump with gravityScale 30 could carry the cube over its top. I'll make the gate reach from below the ground to far above any jump: centred at 15 and 40 tall.

In the test, I'll move the gate's parent section rather than the gate. The section's ground then sits under the cube, offset by -0.5 to match the ground box, with the gate 2.8 units ahead. Then I press and release jump and run 2 seconds. The cube should reach the gate near the top of its jump. The assertions pin movingSpeed at 10.25 and the section count at exactly 30, so a gate that counted twice or not at all would fail. I keep the earlier steady-state check of 20 sections as it is.